After filling a DataSet from a CSV file through the data adapter, adding a row, and calling Update, every filled row is written into the file again alongside the new one, so the file ends up with duplicates. Update should write only the rows added or changed since Fill. Otherwise a fill-then-update round trip cannot be used without corrupting the data.

Right now Fill copies each table into the DataSet with dt.Copy(), and the copied rows probably keep an Added state. Update walks every row of the first table with no check on state. For each row it sets the insert command's parameters from the columns by name and calls Execute. As a result the rows that came from the file are inserted a second time. My fix has two parts. Fill should call AcceptChanges on the copied table so its rows count as Unchanged. Update should skip Unchanged rows and call AcceptChanges on each row after it executes, so a second Update does not insert that row again. I'm relying on the DataRow state the framework already tracks instead of keeping my own list of filled rows. Deleted rows have to be skipped too, because reading their values throws. Update has no delete command, so skipping them is the only sensible choice. Modified rows still go through the insert command, which matches what the doc comment should now say.

The test fills a two-row headed file, adds "Brown", runs Update, and asserts that the file reads exactly Name, Smith, Jones, Brown. The insert command needs a parameter for every table column, including RowNumber, Comments and Rejection, because Update sets one per column by name.